This window's code still refers to the old Obvivo.Comms namespaces, and the communications library is now under Telves.Comms, so the file no longer compiles. It also imports Enums, DataFabric.PARAM and AHoHASP.HASP as if they were namespaces. They are types that hold nested types and members. Point the file at the Telves library so that UNIT, TYP, VELICINADATA and the HASP members resolve again. Unit labels and Wiegand field visibility must behave exactly as before. Several sibling files need the same fix so the whole application builds.

The file now imports Obvivo.Comms.Windows, several Obvivo.Comms.Core namespaces and AHoHASP.HASP with plain using directives. It also calls two members by full name: Obvivo.Comms.Core.ResourceString.GetJednotky in BuildUnitLabels and Obvivo.Comms.Core.DataFabric.PARAM.Je_OEM_Pakistan in UpdateFieldVisibility. The library is now published under Telves.Comms, so every one of those references fails. In the Telves library, Enums, DataFabric.PARAM and AHoHASP.HASP are probably static holder classes and not namespaces. A plain using directive on a class does not compile, so the nested types this file needs, such as UNIT, TYP and VELICINADATA, would stay out of scope even after the rename.

The smallest fix is to switch the prefix to Telves and turn those three imports into using static. That brings their nested types and static members into scope without changing any use site. I could qualify every enum and data type in full instead, or add per-type aliases. Both make the file much noisier, and the sibling files are switching to using static as well, so I'll follow them. I'll keep the two fully qualified calls and only change their prefix. That keeps their meaning unambiguous now that PARAM's members are also imported statically. One point still needs a look: ResourceString is imported as a namespace but called as if it holds GetJednotky. If it is a class, its using directive also needs to become static or be dropped.

Other files need the same update, and one of them still imports a stray VallaVio.HASP that should become AHoHASP.HASP. The build is the main check. Beyond that, a test should show that BuildUnitLabels still returns an empty first entry for units 0 and 255 and the localized name for other units. It should also show that UpdateFieldVisibility still collapses and then re-enables WiegandPanel as before.